The Qlik Sense on-prem processor cannot be tested end to end without a live repository server, because each run builds its own QRS client. Tests should be able to drive a full run against canned QRS responses, so stream, app and data-connection parsing gets covered offline.

Right now Process always builds a new QrsRestClient from _loggerFactory and _connectionOptions. That client builds its own HttpClient. A test has no way to stand between the processor and the repository, so a run must reach a real QRS host. The engine side already has a seam: EngineRest can be handed in, and the processor only creates its own when none is given. I want the same thing for QRS. I'll add an internal init-only Func<QrsRestClient> that Process invokes when it is set, and fall back to the current construction when it is null. Production behaviour stays the same. Because it is a factory, each run still gets its own client, and the existing using still disposes it.

I also need a way to build a QrsRestClient over a fake HttpMessageHandler. So I'll add an internal constructor. It chains to the normal one, so the address and xrfkey headers are still built the usual way, then swaps the HttpClient for one on the given handler. Because the client is replaced, I have to re-add the JSON Accept header. The test should assert that the xrfkey header matches the query parameter, that the stream/app/dataconnection full endpoints are hit, and that the folder and OLEDB connections resolve for the script's LOAD and STORE paths.